The Dust Defender plugin can freeze or crash the app when the background service's named pipe is not available. Connecting waits forever, and a failure while the plugin is first loading can bring down the host. When a clean request fails, the fan-table UI stays stuck in its "on" state, and a failure to launch the cleaner is silently ignored. Separately, short HTML colors such as "#FFF" or "#8ACF" come out nearly black or transparent. We want pipe failures to end quickly and to be logged, the UI to return to a sane state, and shorthand colors to render as intended.

Right now every pipe call in this plugin uses `NamedPipeClientStream.Connect()` with no argument. That blocks until a server appears. If the admin agent or the `treadstone_qa_service` pipe is not running, the clean-now handler and `InitialUIState` hang indefinitely, and the streams are never disposed on an error path. I'll switch to `Connect(3000)` so a missing service becomes a `TimeoutException` after a bounded wait. I'll also declare each stream with a `using` declaration so it is disposed when its enclosing block exits, including when an exception escapes to the catch. The explicit `Close()` calls can stay; disposing an already-closed stream is harmless.

The clean-now handler reuses one variable, `cline_stream`, for two different pipes: first the admin agent, then `treadstone_qa_service`. A `using` local can't be reassigned, so the second connection needs its own variable. I'll name it `qa_stream` and use it inside the task lambda, for `WaitForPipeDrain`, for `Read`, and for the final `Close`. That also makes it obvious which pipe each read belongs to.

That handler sets `FanTableState.State = true` and calls `FanTableStateChanged()` before doing any I/O. Its catch only logs, so any exception, including the new timeout, leaves the UI showing the active state with nothing running. In the catch I'll set the state back to false and raise `FanTableStateChanged()` again before logging. The existing non-zero-result branch that shows the error info is left as is. The handler that starts `DustDefenderClean.exe` has a bare `catch {}`, so a missing executable vanishes without a trace. I'll catch `Exception` there and log it the same way the other methods do.

`InitialUIState` is an `async void` with no try/catch at all. An exception from the registry read, the pipe connect, or the awaited task has nowhere to go, which is probably what takes the host down. I'll wrap the whole body in a try and log in the catch. The body's logic stays the same: it sends command 14 with 775, checks the low byte for an error, then tests bits 24–31 or 8–15 depending on `is_bios_larger_equal_2_62`. I don't want to touch that bit logic while restructuring.

The color bug is independent. For 3- and 4-character strings, each hex digit is parsed straight into a channel, so "F" becomes 15 rather than 255. CSS shorthand means the digit is doubled, which is the same as multiplying by 0x11. Because the multiplication promotes to int, the result needs a cast back to byte. The maximum is 0x11 × 15 = 255, so nothing overflows. The 6- and 8-character paths already parse two digits and stay unchanged.

The sibling plugins (CoolBoost, VNitroLightbar) have the same unbounded `Connect()` and, in CoolBoost, the same shorthand color parsing. They should get matching treatment so behavior is consistent across plugins. For tests, I'd pin the color conversion first: "#FFF" should give 255,255,255, "#8AC" should give 0x88,0xAA,0xCC, and a 4-digit string should give an alpha of 0x11 times its first digit. With no pipe server present, the clean-now handler should return within roughly the timeout, log an error, and leave `FanTableState.State` false. `InitialUIState` should log rather than throw. Connection attempts should not leave open handles behind.